The notes service in the projects UI no longer lines up with the data-access and business-component APIs it depends on. It asks the management-note repository for structures and projects, which are not note lookups, and it asks for the order-transaction manager in a form the manager lookup probably no longer accepts. Loading a structure's notes, and auditing after a save, should work again against the current APIs, with no change in what users see.

When the business object type is Structure and an id is given, the service loads the structure through `_unitOfWork.ManagementNoteRepository`, casts the result to `StructureModel`, then loads its project through that repository, and reads the structure's notes from that same repository with `CommonBusinessObjectType.Structure`. Structures and projects are not notes, so I move those two lookups to the general `_unitOfWork.Repository`. I keep the note query on the note repository, where the owner-keyed query taking `CommonBusinessObjectType` now lives. I keep the `ToList` that materializes the notes, and the cast that follows the structure load. I still need to check that `GetStructure` and `GetProject` on the general repository take the same ids and return the same models, because the cast relies on it.

After the save loop, the audit gets a cloned order transaction from `ManagerBCMapper.Instance.GetManagerBC<OrderTransactionManagerBC>()`. The lookup probably needs the entity type as a second type argument now. I pass `LormeNix.ProjectManagement.BusinessEntities.InquiriesQuotesOrders.OrderTransaction` with its full name, since the short name may clash with another type here. The audit still uses the owner of the first order-transaction note, so that list must stay non-empty, as the comment says. A test should load a structure by id and check that the structure, its project and its notes all come back. It should also run a save and check that the audit is recorded against the first note's owner.